Maps that are not square load incorrectly. Each Row in a level file is read with the wrong number of values, so any map whose row count differs from its column count ends up scrambled or misread. Rows need to read their full width so that levels of any shape load properly.

The TileNum element sets Tile_NumY from its first attribute and Tile_NumX from its second. Each Row then loops Tile_NumY times, pulling one attribute per step into tileAux. A row runs across the map, so it holds one value per column, and that count is Tile_NumX. With a square map the two counts agree and nothing looks wrong. With any other shape, each row either leaves values unread or runs past its real attributes. The fix is to loop Tile_NumX times and to correct the comment next to TileNum, which claims rows read Tile_NumY values.

The draw code that indexes layers uses Tile_NumY as the row stride too, so it has to move to Tile_NumX together with this, or the layers will still come out wrong. A test should load a map where the row count and column count differ and check that tiles land in the right cells.